The test harness always clicks Restore and sets the save path when it opens a window. Because of that, a test cannot check that settings saved on close come back in the next window, or that that window starts watching from the tray. Disposal also leaves the tray icon behind under Mono.

Today the Harness constructor shows the form, clicks buttonRestore and writes Out into textBoxSavepath. That is fine for most tests, but it wipes out whatever the form just loaded from the registry. So I can't open a second window and assert that the values saved by the first one's close survive. I'm adding an optional restore parameter that defaults to true, so every existing test keeps its behaviour. Passing false skips both the Restore click and the save-path setting. I considered having the persistence test reset things itself, but the click is already done by then, so an opt-out in the constructor is the simplest route.

Dispose needs attention too. Under Mono a NotifyIcon does not join the form's container, so Form.Dispose doesn't release it. When the second window has the icon visible, it would linger across tests. I'll dispose notifyIcon1 explicitly before the form. The new test should check the restored radios, text fields, PR value and checkboxes, plus a visible tray icon and an enabled timerHotDir.